When a design is requested and the local copy is already current, no result file is ever written, so the requester gets no answer. When the server returns no date information, nothing is downloaded either. A current copy should be reported back, and missing server information should lead to a download.

Right now the tooOld decision and the write of mediaFilename both sit inside the inner block that compares dates. That block is probably only entered when the server supplies information. Inside it, the result file is written only when tooOld is true and loadDesignFromServer(myApp.mil[num], 7) succeeds. So a current local copy (ds under 10 after taking its absolute value) leaves no result file. When the server gives no information, the code skips the decision entirely. Either way, whoever waits on the result file gets nothing.

I'll move the decision out of that inner block and fold it into one condition: if the copy is not too old, or the download succeeds, write fullname to mediaFilename. Short-circuit evaluation means no download is attempted for a current copy. If the server sends nothing, tooOld keeps its starting value, probably true, so the design gets downloaded. I still need to check that starting value. A failed download still writes no file. I also update the comment to describe this. Tests should cover three cases: a current copy writes the file without a download, a stale copy writes it only after a successful download, and a missing server response leads to a download.